Writing a value containing "<" or "&", such as a path or name, into the XML settings fails, and the failure is silently swallowed, so nothing gets written and nobody is told. Values should be stored as plain text, failures reported, and the OS files wizard should still close when its load fails.

Both XML writers assign the value through InnerXml, which parses it as markup, so any text that is not well-formed XML throws. In tk_xml that exception lands in an empty catch (Exception) and disappears. Switching to InnerText escapes the value as text for me, so I don't need to hand-escape it. Instead of an empty catch, I show the exception in a MessageBox, which matches how this UI reports errors. ThreadAbortException stays quietly caught. In the test, after a good write, list_Closed must be empty, and writing to a missing file must record exactly one dialog.

With "ostypes" removed from settings, the OS files wizard's Load throws before thread_Copy exists. Closing then probably must not assume the thread exists. The test absorbs the load error through Application.ThreadException, closes the form and asserts IsDisposed. The copy wizard also takes its source and target paths before starting the thread, probably so the worker does not read the controls.